Right now a raven can only be toggled by handling that specific item. Players want a way to summon or dismiss Hugin or Munin straight from whatever is in their bag, without first picking out the item. When no raven of the requested kind is in the bag, they should get a short on-screen message instead of silence.

`Toggle(p, item)` works on one raven item that the caller already has. A hotkey or command that knows only "Hugin" or "Munin" has to find that item first. So I'll add a helper that takes the player and a flag for which raven is wanted. It walks `p.GetInventory().GetAllItems()` and uses `RavenItem.IsRaven(it, out m)` to recognise ravens and tell them apart. It skips any raven already seated, then hands the first match to `Toggle` and returns. Reusing `Toggle` keeps the seating and unseating logic in one place rather than duplicating it.

If the player is null it returns quietly. If the loop finds nothing, `RavenMsg.Center` shows a translated line through `Lang.T`, naming the missing raven. The input or command code that will call this still needs wiring, probably elsewhere. A test should check that only the first matching unseated raven is toggled, that the wrong kind is ignored, and that the message appears when none matches.